When an item's remaining quantity works out to zero, for example when the whole brought-forward balance is consumed, the rate update fails with an error instead of saving. It happens in both places where the new amount, quantity and rate are recalculated. A zero remaining quantity should be handled without an error and give a rate of zero, so users can fully consume stock.

In both recalculation blocks the code computes dNewAmt as dPrev_BF_amt minus dTotalCost, rounded to FrmMain.piDecimal. It computes dNewQty as dBF minus dType, rounded to FrmMain.piDecimalC. Then it sets dRate = dNewAmt / dNewQty, passes that through Convert.ToDecimal, and rounds it with FrmMain.pMRound. The division is done in double, so a zero quantity does not throw there. It gives Infinity, or NaN when the amount is also zero. Convert.ToDecimal cannot represent either value and throws, so the parameter assignments that follow never run. Because dNewQty is already rounded, a tiny leftover such as a floating-point residue also rounds to exactly zero and hits the same path. Checking the rounded value is therefore the right test.

I'll guard each rate calculation: when dNewQty == 0, use 0 as the rate. Otherwise the existing expression stays. A rate of zero with no quantity left is a reasonable value to write into the two rate parameters (bv.axad(50663) and bv.axad(50576), whose meaning is unclear from the names). The amount and quantity parameters keep their current values. Any nonzero leftover amount with zero quantity is still stored as it is now. Negative quantities are left alone, because they divide without error. Both blocks need the same guard. A test should use a case where dBF equals dType and check that no exception occurs and that the stored rate is 0. It should also check that a nonzero quantity gives the same rate as before.